Several insert commands register their parameters under names whose capitalisation differs from the placeholders in their SQL text. The public_Log inserts write `@ColDate` in the statement but register `@colDate`, and one insert registers `@collat` where the other columns follow the `@colXxx` pattern. Each parameter name passed in code should match its placeholder exactly, character for character. Then the statements do not rely on how the SQLite provider compares names, a text search for a placeholder finds its binding, and nobody has to wonder whether a value is silently going unbound.

One single-row insert and one loop over `Ar_DBLogbook` build a public_Log statement whose first placeholder is spelled `@ColDate`, with a capital C. The `AddWithValue` call right after it registers `@colDate`. The other five parameters match their placeholders exactly. Separately, an insert that binds location data registers `@collat` between `@colStoreDate` and `@colLng`. Every neighbour there uses the camel-cased `@colXxx` form, so the placeholder is very likely `@colLat`. I still need to check that statement's text to confirm it.

These statements probably work today because the provider likely matches parameter names without regard to case. I don't want correctness to rest on that. A case-sensitive search for `@ColDate` finds the SQL but not its binding. A reader comparing the two has to guess whether the mismatch is intended. If matching ever became exact, those columns would go in as NULL without any error.

Two fixes are possible: edit the SQL text, or edit the parameter names. I am changing the names passed to `AddWithValue` and leaving the SQL strings alone. The statement text is the authoritative form, and the same public_Log insert string is repeated in other modules. Editing only the bindings keeps every copy of that string identical, and the values, their order and the column lists stay exactly as they are.

This work isn't limited to this file. The same mismatch pattern, where a leading `@Col…` placeholder is bound as `@col…` or the reverse, needs to be brought into line wherever it occurs. Known cases are the transfer module's public_Log, history cash, history commodity and exploration inserts, and the faction, bounty and star-table commands elsewhere. In each one I match the binding to whatever that particular statement spells. That is not always the capitalised form, so I have to check each statement individually rather than apply a blanket rename.

A useful test runs each affected insert against a scratch database and reads the row back. It should assert that Date, and the latitude column for the other insert, hold the supplied values rather than NULL. A second check should confirm that every placeholder in each statement has a registered parameter with an identical, case-sensitive name.